ClientComponent no longer compiles against the current shared library APIs. The request queue's size parameter has been renamed, and the timeout helper now takes a TimespanEx instead of an int. Bring the component back in line so the client builds, without changing how it behaves.

The constructor builds restorationQueue as a RequestQueueConsumer<IConnection>, passing the worker and a maximum queue size of 100 through the named argument maxQueueSize. The queue constructor now exposes that limit as MaxQueuedRequests, so the named argument breaks the build. GetRestorationTask flushes the queue and applies TimeoutAfter(5000).AsTask(). That fails for two reasons: the timeout helper now expects a TimespanEx, and it probably returns a Task directly, which would make AsTask unnecessary. That second point still needs a check against the helper's signature.

I keep the values as they are: 100 queued requests, and 5000 milliseconds expressed through TimespanEx.FromMilliseconds. The null-coalescing fallback to Task.CompletedTask also stays, for when no queue exists. Other callers are being moved to the same renamed parameters at the same time, so I only touch these two calls. A test should confirm that the restoration task still times out after five seconds.